The SMS gateway address is fixed in the code, so sending and balance checks can't be pointed at another endpoint, such as a local stub gateway for end-to-end tests. When sending fails with anything other than a timeout, the send function gives its caller nothing back, so the failure can go unnoticed. SMS availability should also depend on the client code and subscription key rather than a separate SMS username and password.

Today both GetSMSBalance and SendSms pass the same literal gateway URL to NetFunctions.GetResponseFromURL. I want to read it from a user-overridable application setting instead of a constant or a new parameter. A parameter would ripple through every caller. A setting lets a test write a localhost address into MySettings.Default and later Reload() to restore it. The setting's default has to be the current address so nothing changes for real users, and I still need to confirm the settings designer entry exists. SMSAvailable currently checks SMSUsername and SMSPassword. It should check Client.Code and Client.SubscriptionKey, and I should look at whether the old fields are still used elsewhere.

In SendSms's ErrorHandler, error 6 already returns a translated timeout message. Every other error calls ShowError and then falls off the end, returning Nothing. Callers probably can't tell that apart from a normal reply, so after ShowError I'll return Err.Description, and I'll update the comment to match. A test should start a stub gateway with a known credit. It then sends a templated SMS from fSendSMS to the job's mobile and the assessor's, with the template placeholder filled. It should check that the outbox holds exactly those two messages with the sender and the normalised numbers, and that the balance drops by two. It should also check that the user sees a "2 message(s) sent" notice and that CommLog rows are written against the job.